Closing the app from the till can fail when the exit request arrives off the UI thread, because the quit call is made on whatever thread the request came in on. The app should always close cleanly, wherever the request comes from. Separately, a device-activity event on the till host is declared though nothing in this program raises it, which misleads readers. The NullTillShell also takes a PosLook it no longer needs.

Right now ExitCoreAsync awaits LeaveAsync and then calls Application.Current?.Quit() straight away. After the await, the code can resume on a thread-pool thread, and a request that began off the UI thread never runs on it anyway. MAUI expects Quit on the main thread, so that call needs to go through MainThread.InvokeOnMainThreadAsync and be awaited, so that callers still see the exit finish. I'm keeping LeaveAsync before it, so sign-out still happens first. If Current is null, Quit is still skipped.

DeviceActivity is a field-like event that no code raises, because the device worker runs in a separate process. Empty add/remove accessors plus a doc comment make that clear. Subscribers still compile and are simply never called. Along with this, NullTillShell drops its unused PosLook parameter, so MauiProgram has to build it with only the host factory. A test should call ExitCoreAsync from a background thread and check that Quit runs on the UI thread after LeaveAsync.